The parameter panel for this technique decides which WE2 rows to show by comparing the stored WE2 mode against a local WE2_Mode enum. Other screens compare the same kind of value against other enums, with different member names and possibly different numbering. Because of that, a saved mode can be read as one mode on one screen and as another somewhere else. The WE2 rows on this panel should match the single shared WE2 mode definition the rest of the application now uses. Then the mode shown here agrees with the chart and export views.

Right now the switch on (int)swv.WE2Mode has four cases: WE2_Mode.Constant, Double, Open and Scan. Constant adds the mode name, the constant potential and the sensitivity text from GlobalParameter.sensitivity_list. Double adds the mode name, the raw sensitivity value and the difference potential. Open adds only the mode name. Scan adds the mode name and the sensitivity text. Any other value falls through and adds no WE2 rows.

The trouble is that WE2Mode is a stored number, and its meaning depends on which enum it is compared against. Across the GUI there are several: this local WE2_Mode, GlobalParameter.WE2_Mode, TrueChartQC2.WE2_Mode and WE2_Mode_t. They do not obviously agree. In one of the chart handlers, the old GlobalParameter.WE2_Mode.Scan case turns Y2 off, and its replacement is the `off` member of the shared enum. That suggests the numeric layouts really do differ. I am moving every consumer to ALLConfig.WE2_mode so that one definition decides. Here the mapping is Constant to constant_potential, Double to different_scan, Open to open_circuit_potential and Scan to scan. I could keep the local enum and renumber it to match, but that leaves several parallel definitions that can drift apart again. Referring to the shared enum directly removes that risk.

The body of each case stays exactly as it is. Only the case labels change, so row order, resource keys and the sensitivity formatting are untouched. The shared enum also has an `off` member. This switch has no case for it, so off still adds no WE2 rows, which matches the existing rule that other modes add nothing. I still need to check that ALLConfig can be reached from this file. One other file needs a `using JALVAREX;`, and this one probably needs the same. The other WE2 switches (chart Y2 toggles, the export parameters, the other right-view builders) move to ALLConfig in the same change. Any remaining references to the old enums still need a look before those enums can go.

A test should set swv.WE2Mode to each ALLConfig.WE2_mode value. For each one, it should check that right_view_list gets the expected mode label and the expected follow-on rows. It should also check that `off` adds no WE2 rows.